The controllers, view models, command handlers and drag-drop code in the rendering application layer carry `using` directives for namespaces they no longer reference. Those namespaces should be dropped so the headers list only what each file needs. This reduces clutter, IDE warnings and implied coupling to unrelated modules.

This controller file, in the Daldarix.Rendering.ApplicationLayer.Controllers namespace, imports several namespaces that nothing in its body appears to use. These are the DataModels.Connections, Core.Enums, IBaseElements, Networks and Inventory.Atlas namespaces, plus Common.Base.Environment and Common.Interfaces.DocumentExchange. They are probably leftovers from code that was moved or deleted. The same pattern recurs across many other files in the layer, so I'm doing one sweep rather than fixing them piecemeal. I'll keep the imports still in use, such as Common.DataModel.DataModels, DataModel.Manage, Interfaces.Framework and the ViewModels namespaces.

The main risk is extension methods or attribute types that only reach the file through a `using`, because a quick search for type names won't find those. So I'll trust the compiler and IDE analysis over a text search, and rebuild after each batch. The behaviour doesn't change, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass.